The same XML save/load code, a try block with a stream and an XmlSerializer, is copied into Settings and several other classes. The copies have drifted: some loaders log failures and others fail silently. Every save and load should report failures the same way and be written once.

Settings.FromFile returns an empty Settings when the file is missing. Otherwise it opens the file, deserializes it with an XmlSerializer built for Settings, and on any exception logs through LogEC and returns Nothing. Save defaults the path to sXMLFile, serializes Me, logs on failure and returns False. ImapFoldersXML, MarkedMessagesInfo, MailMessage and MailAttachments repeat the same pattern. The loaders for ImapFoldersXML and MarkedMessagesInfo swallow the exception without logging it. I am moving the pattern into util as a SaveXml that takes an object and a path, and a generic LoadXml(Of T As Class). Both log and return False or Nothing, so every caller keeps its current return contract.

SaveXml builds the serializer from obj.GetType() rather than GetType(Settings). This matches the current behaviour as long as the runtime type is the class itself. A subclass could serialize differently, so that is probably worth a look.

The missing-file shortcut in FromFile stays in FromFile, and Save keeps the sXMLFile default. In SaveToTempXML, creating the directory stays inside its own try block, and the save call moves after it.

Tests should cover three cases: a round trip of Settings, a missing file giving an empty Settings, and a corrupt file giving Nothing with a logged error.